After the core namespaces were reorganised, this file still imports a long list of SylaVan.Core namespaces it does not appear to use, including SylaVan.Core.SystemManager. It should build cleanly against the new layout and import only what it uses, without changing behaviour.

The file's imports from line 2 on are System.Collections.Generic, System.Linq and System.Web.UI, then SylaVan.Helpers, SylaVan.Core.Users and the Regions.Links namespace. Between these sit nine more SylaVan.Core imports: SystemManager, SystemManagement, Localization, the Wikis configuration and view namespaces, and WorkAreas with its Groups, Records and Reports children. SystemManager is now a sealed class in SylaVan.Core.Applications. So a namespace import named SylaVan.Core.SystemManager probably no longer resolves, and the other eight look like leftovers.

One option is to repoint each directive at its new home, or to add a type alias, as a sibling file does for Style. I would rather drop all nine, because keeping unused imports only widens the set of names that can clash. Before removing each one I still need to confirm that nothing in the body uses a type from that namespace, since that is the edge case that would break the build. The test is that the project compiles and that this file's output is unchanged.